When a node of the AllNeedTwoTree splits an area whose width or height is odd, the two child areas do not cover the whole parent. One unit on the far side is left out, so items there fall into neither child. Each split should tile the parent area completely, with no gap.

Right now the split takes w = Area.Width / 2 (and h for the height) with integer division and gives both children that same size. The right child starts at xCenter, and the lower one at yCenter. For Width=7 that gives 0..3 and 3..6, so column 6 belongs to no child. The comment above the split even describes this as expected behaviour. Anything stored in that last row or column probably can't be placed in or found through the children.

The simplest fix is to keep the left or top child at w (or h) and size the other child as the remainder, Area.Width - w or Area.Height - h. Then the two children always add up to the parent, and for even sizes nothing changes. I assume xCenter and yCenter equal Area.X + w and Area.Y + h, but I still need to check how they are computed. If they are rounded differently, the children could overlap or leave a gap.

I'll rewrite the comment so it says the right half is one unit wider. A test should split odd widths and heights, for example 7, and check that the children cover 0..3 and 3..7. It should also check sizes of 1, where one child ends up with zero width.